The DataCursor configuration classes (Configure3D, ConfigureSmith, ConfigureXY, ConfigurePolar and others) each convert their Color properties through Global's ColorRD helpers. This conversion logic is spread across a catch-all class. Maintainers want these colour properties to use the charting library's own colour-conversion helpers, so chart code stops depending on Global for this. Getting and setting colours must behave as before.

In Configure3D, the XAxisArrowBackground, YAxisArrowBackground and ZAxisArrowBackground properties keep their value as a ColorRD field. The setter calls Global.UColorToColorRD and the getter calls Global.ColorRDToColor. The comment on XAxisArrowBackground notes that whether a round trip gives back an identical Color depends on those conversions. Many sibling classes in this namespace use the same get/set pattern, including ConfigureSmith, ConfigureXY and ConfigurePolar. I will point all of them at ChartExtensions.ColorToRD and ChartExtensions.ToColor together, so no class is left on the old helpers. The fields stay ColorRD, and each property keeps its public Color type and name, so callers and serialized settings probably see no difference.

The main risk is fidelity. If the new helpers treat alpha, named or system colours, or Color.Empty differently from the Global versions, a property's round trip could change without anyone noticing. I still need to compare the two implementations. The comment about round trips refers to "those Global conversions", so it needs rewording too. A test should set each colour property to an opaque colour, a semi-transparent colour, a named/known colour and Color.Empty, then check that the getter returns the same ARGB value as before. It should also check that the default value of each field reads back unchanged.